The company details window fails to open company files that are protected with a passphrase, because it opens the current company without the passphrase the user entered for the session. It should open the current company with that session passphrase. With no company open, the window should still open, showing empty fields.

OpenCurrentCompany reads ShellSession.CompanyPath. When the path is null, it builds the view model with a null store and passes noCompanyLoaded: true. When a path exists, it calls CompanyDetailsViewModel with the path only. The passphrase the user supplied for the session is never passed along, so a protected company probably cannot be opened from this window. I will pass ShellSession.Passphrase into the path constructor. That means the view model's path constructor has to accept a passphrase, and I still need to check how it treats a null value for an unprotected file.

In the no-company case I am dropping the noCompanyLoaded flag and calling the constructor with store: null alone. A null store already means there is nothing to load, so the view model's fields stay empty and the window still opens. The view model constructor has to change to match, and the doc comment should say "fields stay empty" rather than "flagged as unloaded". Tests should cover three cases: a protected company opened with the session passphrase loads its fields, a null path yields empty fields without throwing, and an unprotected company still opens.